The block check character (BCC) in the 8-channel and 16-channel light command frames is computed wrongly. The 1 is added only to the last data byte, not to the XOR of all the bytes. The 16-channel frame also leaves its last four data bytes out of the check. Controllers can therefore reject frames or act on wrong ones. It only goes unnoticed for some values, such as a first value of 1 on eight channels. The checksum should be the XOR of every byte from the third byte through the last data byte, plus one, for any values.

Today both frame builders write the BBC byte as one long chain of `^` operators with `+ 1` at the end. In C#, `+` binds tighter than `^`. So the code really computes the XOR of the earlier bytes with (last byte + 1), not (XOR of all bytes) + 1. For the 8-channel frame with data 00 01 … 08, both readings give 09, because XOR of 00 through 07 is zero and 08^1 equals 08+1. That hides the bug. With a first value of 2, the correct result is 01, while the current code gives 03. The 16-channel builder has a second problem: its chain stops at `sendBytes[16]` and never includes indices 17 through 20. The DATA AREA7-3 and AREA8 values never affect the check, and the +1 lands on index 16.

The fix is to put the whole XOR chain in its own parentheses and apply `+ 1` to that result before the cast to byte. I keep the explicit chain instead of adding a loop helper so the change stays small and matches how the rest of the frame is written byte by byte. For the 16-channel frame I extend the chain through `sendBytes[20]`, the last data byte before the two 0xEE end markers. The addition can overflow past 0xFF when the XOR is 0xFF. The `(byte)` cast wraps that to 0x00, which is probably what the device expects, but I will check the protocol.

The tests should fix whole frames for first values 1 and 2 on both channel types. Value 2 is the case that shows operator precedence. The existing 16-channel expectation of 0D comes from the buggy result and changes to 11.